When the magic wheel adds free game rounds, the round counter shown after the add effect always reads 5, no matter how many rounds were actually awarded. It should show the round total that came with the add-round state, so players see their real remaining free spins.

Right now AddFGRoundEffectEnd sets m_FreeSpinRound.spriteName from GetFreeSpinRound(5), a hard-coded value, so the display is only correct when the total happens to be five. The real number is already available: the state handler receives _freeGameNum when _state is "ReadyAddFreeGameRound_AddRound", but it only calls m_MagicWheelAddFGRound.ShowAddFireFromMagicWheel() and throws the value away. The effect finishes later, driven by the frame-counted timer, so the value has to outlive that call.

I'll keep a private int field, set it from _freeGameNum in that branch just before starting the effect, and read it in AddFGRoundEffectEnd. I'm choosing a field over passing the number through ShowAddFireFromMagicWheel because the end callback is reached through the transition-animation state machine rather than directly from that call. It defaults to 0, so if the end method were ever reached without the state firing first it would show zero; I should check whether GetFreeSpinRound handles 0 or large totals sensibly. A test should send the add-round state with a value other than 5 and verify the sprite name matches GetFreeSpinRound of that value.